The main menu's options panel has only a title and a back button. Players who already know the game have no way to skip the opening tutorials. They want a toggle in the options panel that is remembered across sessions, so that new games start at the first real quest. Hovering the toggle should show a tooltip explaining what it does.

Right now the scene builder fills OptionsPanelAnimatorEvents with a TitleLbl label and a BackBtn wired to OnBackFromOptionsScreenButtonClicked, and nothing in between. The game probably already reads a skip-tutorial player pref when a new game starts, through Constants.__PLAYER_PREF_TUTO_SKIP, but no UI writes it. I'll put a toggle object between the title and the back button, made the same way as the other built widgets. It gets a BoxCollider so it can be clicked and hovered, a localized label Option_SkipTuto, and a UIToggle. I'll also give it a UISavedOption keyed on that constant, so NGUI keeps the pref in PlayerPrefs for me and I don't need a custom save path.

For the tooltip, an OptionEntry component with Id "SkipTuto" is hooked through UIEventTrigger hover over and hover out to ShowTooltip and HideTooltip. The shared UITooltip and its TooltipLbl are created under the UI root rather than inside the panel. The localization string for the label and the tooltip text still has to exist. A test should hover the toggle and check the tooltip text. It should then click the toggle and leave with Escape, and check that PlayerPrefs SkipTuto is 1. Finally it should start a new game and confirm there is no TutoPopup, that the quest label reads "Reach the nearest jungle", and that AdvanceTimeBtn is active.